Two local names in the setup wizard's bootstrapper view model are hard to read. One is an abbreviated pattern variable in the step-navigation command's can-execute check, and the other is a local called `of` in the engine variable lookup. Both should get descriptive names so the code reads clearly, with no change in behaviour.

The navigation command's predicate checks that the current `_SelectedItem` can be left. It then pattern-matches the target step as `WizardStepViewModelBase` into a variable named `wsvmb` and checks its `CanEnter`. That abbreviation says nothing to a reader. In `GetVariable`, the local that holds the result of `engine.GetVariableString` is named `of`, which reads like a keyword or a stray word. It also hides that the method returns null when the engine is missing or does not contain the variable. I am renaming them to `wizardStep` and `variableValue`. I am not restructuring, for example by returning straight from inside the if, because the goal is readability only and I want the logic to stay identical.

Both names are local to their scopes: a lambda pattern variable and a method local. Nothing outside the file can depend on them, so nothing else has to change. Existing tests should pass unchanged. One would cover `GetVariable` returning null when the engine is null or the variable is absent, and the engine's string otherwise. Another would cover the command's predicate rejecting a non-`WizardStepViewModelBase` argument.